Several small helper routines in Module1 keep the value they read out of an object in a local called num or num2. The names say nothing about what that value is: a COM interface pointer, a string buffer, the key and value arrays of a map, a Win32 error code, a registry key handle. Anyone reading the code has to work backwards from the casts to see what each value means. The locals should carry names that state their role, so the code reads clearly and is easier to review. Behavior must stay exactly the same.

Each of these helpers except HResultFromLastError reads a 32-bit field through an int pointer, keeps it in a local, and then uses it. SelectFilesPtrGet reads the interface pointer out of ISelectFilesPtr, raises _com_issue_error when it is zero, and otherwise casts it to ISelectFiles*. StringListDetach takes the buffer pointer, sets the field to zero, and returns the old value. SimpleMapRemoveAll frees two arrays, one at offset 0 and one at offset 4, and clears each field. HResultFromLastError turns GetLastError into an HRESULT. RegKeyClose and RegKeyDestroy close a stored HKEY. In every case the local is named num, or num2 for the second map field. The casts show what the value really is, but the name hides it.

I plan a rename only, and I will take each name from what the code does with the value. The field in SelectFilesPtrGet becomes pInterface. The value in StringListDetach becomes list. The two map fields become keys and values; by the usual map layout the array at offset 0 is probably the keys and the one at offset 4 the values, and I should check that against the code that adds to the map. The error code becomes error, and the registry handle becomes hKey in both registry routines. I will not restructure the code, for example by folding the read straight into the test or cast. A bigger change like that would make it harder to confirm that nothing moved.

Every type, cast, offset, comparison and constant stays as it is. That includes the 65535 mask and the 2147942400 OR in HResultFromLastError, and the -2147467261 error code. The main risk is a clash between a new name and an existing identifier. In C#, a local named error or values can hide a field or type of the same name, and the cast context has to still parse. I need to check that Module1 has no members with these names that the bodies depend on. Only this file changes, and no caller is affected, because the signatures do not change.

The existing tests should pass unchanged, since behavior is the same. If I add coverage, it should fix the contract of each routine: a zero interface pointer raises the error, StringListDetach returns the old buffer and leaves the field at zero, SimpleMapRemoveAll zeroes both fields, and HResultFromLastError passes non-positive codes through and maps positive codes to the Win32 HRESULT form.